Every access to a shared manager or service in the game scripts goes through a long generic form such as SingletonMonoBehaviour<Core>.Instance or SingletonMonoBehaviour<ProductionManager>.Instance. The game manager, tap handling, skill panels and event UI are full of it. Conditions that combine several checks run off the screen and are hard to scan, and the repeated wrapper hides which object is actually used. I'd like these accesses to read simply as the class name followed by Instance. Behaviour must stay exactly the same: same objects, same timing, same save and UI effects.

Today the game manager reaches Core, TutorialManager, LabelManager, ProductionManager, InterstitialAdManager and UnityAdsScript by spelling out the generic base every time, for example SingletonMonoBehaviour<Core>.Instance.App.isLoadedComp in the Start wait loop. The same pattern fills Update, where it guards the cook tool loop on ProductionManager's isFade. It also appears in ChangePhase for the start, boss and lose-boss alerts, and in the block that reloads ads and resets Time.timeScale after an ad. Nothing is broken. The cost is readability. The guard inside the cook tool loop and the ad timeScale check are much harder to read than they need to be.

GameManager is declared as SingletonMonoBehaviour<GameManager>, so the other managers probably use the same pattern with themselves as the type argument. In C# a static member of a generic base class can be reached through the derived class name. So ProductionManager.Instance binds to the same static Instance as SingletonMonoBehaviour<ProductionManager>.Instance and returns the same object. That makes the shorter form a pure spelling change. The compiled calls resolve to the same property, so the fade guard, the money check that calls TutorialActive every frame, and the order of alerts and saves in ChangePhase keep their behaviour.

I could keep the full form and only break long lines. I could also cache each instance in a field during Start. Caching would change behaviour: it takes a reference at one moment, and the Core object or a manager could be replaced or not yet ready then. Start, for instance, polls Core.Instance.App.isLoadedComp every frame. Going through the derived class name keeps every lookup exactly where it is now and changes only the text. It also matches how the other scripts are being cleaned up, such as TapAction, NukoSkillPanel and EventUiCtrl, which write Framework.Core.Instance and ProductionManager.Instance.

There are edge cases to confirm. For each of the classes I touch, I still need to check that it derives from SingletonMonoBehaviour of its own type and not of some other type. If one derived from the base with a different type argument, X.Instance would hand back that other type. I also need to check that none of them declares its own static Instance, which would hide the inherited one and silently change what is returned. Name resolution matters too. This file writes plain Core, so it relies on a using for the Framework namespace. I should make sure no other type called Core is visible here, since that would make the short name ambiguous or bind to the wrong class. The other scripts qualify it as Framework.Core, and I'll leave that as it is.

The same rewrite should go through the remaining scripts that use the long form, so the codebase reads one way. I won't change the existing odd names such as UpDateFeverCountLabel or IsPlayingCookinIconAnim. Renaming them is a separate change with its own risk. The base class itself stays untouched.

There is no new logic to test. The main check is that the project compiles with no new warnings about hidden members. A play-through smoke test should confirm the points that depend on these instances. The start alert and tutorial 01 appear after loading. Tools pause during fades. The boss alert and the retry-to-LOOP path behave as before. Returning from an ad restores timeScale to 1 and clears isMovePlay. A simple search that finds no SingletonMonoBehaviour<...>.Instance left in call sites would also confirm the sweep is complete.